The SVG import transform code still uses the old cryptic type names for polygons and 2D vectors. It should use the readable names now in place elsewhere (PathAdjuster and Quaratia.Geometry.Vector2D) so it keeps compiling and stays understandable.

TransformPolygons and the private TransformPolygon helper take and return HAil. The file also imports the xAPw namespace, probably for the vector type that ApplyCombinedMatrix and the matrix-times-point code rely on. Elsewhere, HAil has become zAia.PathAdjuster and xAPw.dAPE has become global::Quaratia.Geometry.Vector2D. This file needs the same update. The behaviour does not change: each polygon still goes through fAiR with ApplyCombinedMatrix, and the list is still built with mVap.Select and lVD1.

I could rewrite every use of dAPE in the file as the full Vector2D name. Instead I'll swap the xAPw import for an alias, dAPE = global::Quaratia.Geometry.Vector2D, as the UMrc file does. That keeps the vector code untouched and the change small. The zAia import stays because PathAdjuster still lives there. The main check is that the file builds, since the signatures must match callers that now pass PathAdjuster. A test should confirm that transforming a polygon list gives the same points as before.